Each bill-import process fills the row's product fields (PID, costing method, base unit, combined flag) with its own copy of the same code. These copies drift, and a fix in one is easily missed in another. The product lookup should write these fields through one shared path, so every importer sets them the same way.

Right now this process finds the product and then writes PID, CostingMethod, MUID from baseunitid, and IsCombined onto the detail with separate SetPropertyValue calls. IsCombined is set only after the itemtypeid read. The sibling process that validates product info has the same four calls. I am putting one protected helper, SetPtype, on the shared base. It sits next to the lookup that selects by @Value, and it writes all four fields from the ptype hash. Both processes call it right after the parent-class refusal. I keep the local pid and isCombined reads, because ItemInfo and the later lookups still use them. The field values stay the same: pid defaults to empty, costingmethod and baseunitid default to 0, and iscombined is compared with 1. Only the order changes, since IsCombined is now set before the itemtypeid read. That is probably harmless, since ItemInfo still runs after IsCombined is set, as it did before.

A test should import one sale detail row and check that it still passes the check with "导入成功！". The test should also show that rows with no product, or with a bad quantity, are still refused with their existing messages.